On the flight booking form, the typed confirmation code is not checked when the session holds no code, and one code can be used for several bookings. When the mail fails to send, the visitor is still told the booking went through. Both should stop.

Today the validation compares txtCodeConfirm, upper-cased, against Session["CODECONFIRM"] only when that entry is not null. A missing entry, such as an expired session or an image that was never loaded, lets the form pass. The entry also stays in the session after a check, so the same code works again. I will read it with Convert.ToString, which turns null into an empty string, and remove it from the session at once, before comparing. Then an empty value or a mismatch fails with the existing message, and each loaded image's code counts once. The tour and other booking pages have the same block, so they get the same change.

The SendMail call sits in an empty catch. Session["msg"] is set and the redirect to the admin message page happens even when sending failed. Instead, I will write the exception message to the response and return, so the visitor stays on the form and sees the reason. Tests should pin down three things. An empty code is rejected. A code read from an image is accepted once and then rejected. A bad recipient such as 'nobody' leaves the browser on the form, with the mail error at the top of the page and no mail sent.